The relet-port test in the Tramper test suite uses a cargo variable that is probably never declared at that point, so the test project likely fails to build. The comment before the vessel check also names Qingdao where the arrival belongs to Busan. The test should compile and describe its steps correctly.

In the step where the last port changes to Busan, the test assigns a tuple of loading and discharging ports to cargo.LoadingPort and cargo.DischargingPort. Nothing in this scope appears to bind cargo, so it probably does not compile. The object the test means is the view model's single cargo row, which ModifyCargoInfo and the matching calls then act on. I will bind a local to cargoReletVM.CargoItems.Single() just before the assignment. Single() over First() is deliberate: it also asserts that exactly one cargo item exists at this stage. In C# the name must not be declared in any enclosing or nested scope of this block, so I still need to check the earlier part of the method for a conflicting cargo.

The comment that introduces the vessel and year section says Qingdao's arrival is typed in. By then the expected port list is Singapore, Busan, Santos, so Qingdao is gone and the arrival cell is Busan's. I will correct the name so the comment matches the asserted ports. No production code changes. The existing assertions on port names after matching stay as they are.